Two problems with this 2ch-style board client. First, loading a thread fails outright when any single comment's date/time field doesn't match the expected format, for example a deleted post or a nonstandard date. That one line throws and the whole thread can't be read. Second, posting a reply sends the name, mail and message fields garbled, so Japanese text arrives mangled. Threads should still load with odd lines kept in sequence, and posts should arrive intact.

When parsing each dat line, the code matches part[2] against reDateTime. It then calls DateTime.ParseExact with the pattern "yyyy/MM/dd HH:mm:ss.FF" and a null provider. A line that doesn't match, such as an "あぼーん"-style entry with no real date, leaves the groups empty, so ParseExact throws FormatException and thread loading aborts. I'll use TryParseExact and ignore its result. On failure, datetime stays at its default value, and the comment is still added, so numbering stays aligned with the post numbers users see. Skipping the line instead would shift every later number. I'm also passing InvariantCulture rather than null, because the null provider makes parsing depend on the current culture. The existing comment should say the unparsable case now keeps its number with a default date. A test should feed one line with a valid date with hundredths, one without, and one with garbage in the date field. All three should produce comments, the last one with DateTime's default value.

In the post body, FROM, mail and MESSAGE go through HttpUtility.HtmlEncode. That is HTML entity escaping, not form encoding, so '&', '=', spaces and non-ASCII characters are not percent-encoded. I'll switch them to UrlEncode with the shift_jis encoding, which the board probably expects. The key and submit values still use HtmlEncode, and they probably need the same treatment, so I should look at how the request bytes are written before leaving them alone.